The string-building helper is named `DescriptionBuilder`, but it is used far beyond command descriptions. CSV buffering and building SQL-style where clauses both use it. The name misleads readers about what the class is for. It should carry a neutral name that matches its general text-accumulation role, and every usage should be updated consistently.

Right now every command class in the GoogleSheets namespace creates a `DescriptionBuilder` to assemble its `<mirorel:info>` XML, calling `bH` or `AppendLine`. This covers the activity search, comment list and person commands, plus the task, contact-group, docs ACL, export and talk commands. The same type also backs a `buffer` field in two CSV-related classes and the builder in `BuildWhereClause`. It has become a general text accumulator, so the "Description" name is misleading.

I'm renaming the type to `TextBuilder` rather than adding a second class or an alias, so there is one name and no duplicate behaviour. This is a pure rename. Method names like `bH` and `AppendLine` stay as they are, and so does every XML string. I also need to rename the class declaration itself, along with any remaining references in files I haven't touched yet. The compiler will catch any I miss. A test should confirm that each description method still returns identical output.